The transport-property code hard-codes the universal gas constant (8.3144621) and standard atmospheric pressure (101325.0) as bare literals in several places: the binary and self-diffusivity constant parts, the reference density used for thermal conductivity, the conductivity scaling, and the pressure normalisation in the diffusivity routines. The same literals are scattered across the thermodynamics, mixture and Chemkin-parsing code too. Each copy can drift from the others and none says what it means. The wanted outcome is that this file takes R and the reference pressure from one shared, named definition, with numerical results unchanged.

In this transport class, 101325.0 appears in six places. The binary diffusivity constant part and the species self-diffusivity constant part each divide by it. The conductivity routine passes it as the pressure to CalcSpeciesIdealGasSelfDiffusivities and uses it in the ideal-gas density molarMasses[i] * (101325.0 / (8.3144621 * temperature)). CalcSpeciesIdealGasSelfDiffusivities and CalcSpeciesIdealGasDiffusivities each compute p5 = pressure / 101325.0. The gas constant 8.3144621 appears twice: once in that density and once as the final multiplier on the species conductivity.

The physics is right. The trouble is duplication. These literals are the same physical constants used across the project, in the mixture entropy and density code, the entropy-conservation temperature equations, the Arrhenius activation-energy conversion and the Thermo7 fitting helpers. If anyone later switches to CODATA 2014 or 2018 R, or picks a different reference pressure, every copy has to be found by hand. A missed one gives a quiet mismatch, for example between the density used for conductivity and the density the mixture code computes.

The solution I'm going with is a single ThermodynamicsConstants holder in the Numerics namespace with UniversalGasConstant and Pn (standard pressure), referenced everywhere. There is already a private const R_u = 8.3144621 in one class, and that class has a nearby "one standard atmosphere in Pa" constant. I could reuse those, but they are private, class-local, and sit in a different layer. Making them public there would tie Nature.Data to that class. A small constants type in Numerics can be referenced from the data, toolkit and core code alike. R_u itself becomes an alias to the shared value, so existing uses inside that class need no edits.

I am deliberately leaving the other literals in this file alone: 1.3806488E-23 (Boltzmann), 3.162E-25 (the dipole conversion), and 298.0 in RotRelCollFactor. Boltzmann is a real candidate for the same treatment, but mixing it in widens the scope. It also interacts with R through Avogadro's number, and I would rather not change their relative consistency here.

Pn must equal exactly 101325.0 and UniversalGasConstant exactly 8.3144621 so results are bit-identical. If they are declared const, they also stay usable inside other const initialisers such as R_u. The diffusivity constant parts divide by Pn at construction, and the routines then divide the caller's pressure by Pn again. Those two uses have to refer to the same value or the pressure scaling stops cancelling properly, so putting both on one symbol is a correctness gain as well as a tidy-up. Nothing else in this file needs changing, though a project-wide search for remaining 8.3144621 and 101325 literals is worth doing once the sweep is finished.

For tests, I'd check that species viscosities, self-diffusivities, binary diffusivities and conductivities at a few temperatures and pressures match values recorded before the refactor exactly, not just within tolerance. I'd also add an assertion that ThermodynamicsConstants.Pn == 101325.0 and UniversalGasConstant == 8.3144621, so any later change to the constants is a deliberate, visible step rather than a side effect.